Vehicles whose propellers have no motion-blur renderer currently break the propeller visibility update, which throws when it tries to toggle that missing renderer. Propellers without a blend renderer should still show, hide and spin correctly, so such vehicles are usable without adding a blur mesh to each one.

The propeller update has three branches. When the unit is not visible to the visibility system, it turns off both the blend and the normal renderer. When speed is at or below propellerMinSpeed, or the vehicle is a wreck, it turns off the blend renderer and shows the normal one unless the wreck renderer is showing. Otherwise it turns on the blend renderer, hides the normal one and rotates the propeller transform. In all three branches renderer_blend.enabled is set unconditionally, so a propeller set up without a blend renderer throws and the rest of the update never runs.

I guard each of those three writes with the same Unity truthiness check that renderer_wreck already uses. A destroyed object then also counts as absent. The spin and the normal renderer logic stay as they are, so a fast propeller without a blend renderer simply shows nothing but keeps rotating. Whether that looks acceptable, and whether any other code reads renderer_blend, still needs a look. A test should cover a propeller with no blend renderer passing through hidden, slow or wrecked, and fast states without throwing, with the normal renderer toggled as before.